The Fish class is hard to read in two places. The state machine setup registers the bubble-jump, bubble-ride, pre-fall and fall states with bare numbers 11 to 14. A comment warns that these numbers must match the FishState values, but nothing enforces it, so renumbering the enum would quietly break the wiring. The fish-to-fish collision push keeps its vectors in fields with meaningless names such as m_RegVector3_1. I want both areas to say what they mean, so later maintenance is safer. Gameplay behaviour must not change.

Right now InitStateMachine registers four states by assigning a local variable named State to 11, 12, 13 and 14 in turn. For each one it adds load and update callbacks, or load and unload callbacks in the case of Fall. A comment above the block says these ids must line up with the FishState values passed to SetState. That is a contract held up only by a comment. If someone inserts a member into FishState or reorders it, the machine ends up holding callbacks under ids that SetState never uses, and nothing complains.

The cleanest fix is to derive each id from the enum with a cast: (int)FishState.JumpInBubble, RideBubble, PreFall and Fall. The ids then follow the enum automatically, so the comment is no longer needed and can go. I considered keeping the literals and adding an assertion that they equal the enum values. That still leaves two sources of truth, so the cast is better. I'll also rename the local to l_State, so it doesn't read like a type or a field and matches the local prefix convention. This only preserves behaviour if FishState.JumpInBubble through Fall really are 11 through 14 today, as the comment claims. I should still check the enum definition to confirm that before relying on it.

CollideWithFish keeps its working values in three fields: m_RegVector3_1, m_RegVector3_2 and m_ComputedValue. From how they are used, the first holds this fish's position, the second holds the other fish's position, and the third is scratch space for each new position before it is written back. I'll rename them m_MyPosition, m_OtherPosition and m_NewPosition. The local others also holds a Transform, not a collection, so it becomes otherTransform.

They are fields rather than locals probably to avoid per-call allocation habits. I'll leave that choice alone, because switching them to locals isn't what this task is about. The arithmetic stays exactly as it is. The height is flattened to our y, the near-coincident case picks a random direction, and delta is scaled by the clamped overlap and Time.deltaTime. Then delta is added to us and subtracted from the other fish. Reusing m_NewPosition for both writes is fine because every component is overwritten before each assignment.

I have to make sure no other members of the class, or subclasses such as Player, touch the old field names. They are private, so any remaining reference would fail to compile, which makes stale uses easy to find. The related cleanups elsewhere are the same kind of renaming. In Player that means mIsFishPush becoming mFishPushStep and dropping a redundant "as" cast after AddComponent. Those need their own check for leftover references but don't affect this class.

Nothing observable should change, so a test should lock in current behaviour. After InitStateMachine, the machine should hold states under the FishState integer values for JumpInBubble, RideBubble, PreFall and Fall, and calling SetState with each should invoke the matching load callback. For collision, two fish placed close together at different heights should each move by equal and opposite horizontal offsets. Their midpoint should stay the same and neither y should change. Coincident centres should still produce some horizontal separation.